Two test classes, SlipTests and UiFrameworkTests, each keep an identical private copy of the code that marshals a prompt and a list of GameOption values and hands them to GameOptions.OnGameOptionsEndList, the way the rules engine's listener does. This should live in one shared place that any test can call, so the two copies cannot drift apart.

Right now SlipTests and UiFrameworkTests each declare a static SendOptions. It computes the marshalled size of GameOption and allocates unmanaged memory for the array. It turns the prompt into an ANSI string, copies each option in with StructureToPtr, and calls GameOptions.OnGameOptionsEndList with 0, the text pointer, the option count and the buffer. Then it frees both allocations. The two bodies are identical. Only the comment wording differs. GameScene is already the static helper both test classes use for Get, Reset and the like, so I'm moving the method there as a public static. I'm keeping its signature and behaviour exactly as they are.

GameScene needs a using for System.Runtime.InteropServices. Both call sites change to GameScene.SendOptions. Whether the test files still need their own InteropServices import is worth a look. Nothing in the logic changes, so the existing scoring-card-for-trap and coup/space-race tests are the check that the move kept the behaviour.